When a folder's file listing fails part-way, the browser still treats that folder as loaded and skips it on later visits. The failure is also swallowed silently. A failed listing should be retried the next time the folder is opened, and the user should be told it failed.

Right now the listing method assigns currentPath = inputPath before it enumerates, so it can skip a folder that is already loaded. The old comment says that check sits at line 141. If enumeration throws a WinIOException, the empty catch does nothing and currentPath still names the half-read folder. The next call then sees a matching path and skips the reload, which leaves a partial list on screen with no sign of trouble. I could move the assignment to after a successful enumeration. But keeping it early and resetting it in the catch leaves the normal path as it is and puts the failure handling in one place.

In the catch I set currentPath to null so the skip check cannot match, and I pass the exception to ApplicationContext.getSingleton().getProblemReporter().report(e). I'm assuming that reporter is the usual way to surface errors to the user. The finally block still calls fileList.endUpdate(), so the list is never left stuck mid-update. The comment needs rewording to match. A test should make enumeration throw and then check two things: a second call with the same path reads the folder again, and the reporter receives the exception.